Several menu flows pass a bare -900 as the dialog touch-layer position when they open a dialog, and some local names are misleading. I want these flows to share one named default for that position and to use clearer names, so the code is easier to read and keep in step.

In the god box flow, the limit dialog is opened with StartDialog(-900f). The same literal appears in the code-publish flow. The value is the default touch-layer position for dialogs, but nothing in the code says so, and if it ever changes, every call site has to be found by hand. I'll replace the literal with CdefDialog.DEFAULT_TOUCH_LAYER_POS. I still need to confirm that this constant holds -900 and is a float, so the dialog sits where it does now. I won't pass a per-flow field, because the value is plainly shared across flows. While I'm here, IsEndFlow keeps its result in a local called send, which says nothing about its meaning. I'll rename it to isEnd.

This should not change any behaviour. IsEndFlow still returns true unless NextFlowNo equals CmenuStatus.NextFlow, and in that case it returns CtrCharaGuiManager.IsEndLoadEffect(CmenuStatus.NextFlow). A test only needs to pin down that dialogs still open at the same position and that flow ending is unchanged. The same cleanup touches other flows too, such as the deck edit pushNum cases, which probably map to named constants that I need to check.